The test for a personal check at or above the driver's licence threshold only proves that the generic "Please correct the indicated fields to continue." message appears and nothing is posted. It does not prove that the licence number field is the one flagged. The test should also pin down the error shown on that field while the message is up. Separately, the end-of-day drill-down test should wait until the summary has fully loaded before clicking the Check row.

The licence-threshold test drives ACHSaleDlg with KeyCheck, answers the message box with "OK", and then closes the dialog in a second ACHSaleDlg step. The message text is generic, though. If validation flagged some other field, or none, the test would still pass. The field's own error is what says the licence is missing. It sits in the dialog's private ErrorProvider, "errors", against txtDLNumber. I keep a reference to the dialog from the KeyCheck step. In a step on "MessageBoxForm" I read that error by reflection while the box is still showing, then answer "OK". I assert the error equals "This field is required." The trailing close step probably no longer fits, because the script now fails when a step never runs. I still need to confirm how the dialog ends after the OK.

The EOD drill-down step currently becomes ready as soon as any grid row reads "Check". That is the first sign of loading, not the state the dialog settles in. Rows may still hold the placeholder that the SOAP tests used to wait past (the "XX" value). The SOAP tests now share a Loaded condition for EndOfDaySummaryDialog, so I use IxtaNiaSoapTests.Loaded here instead of a second, weaker copy.

Both rely on the reworked DialogScript and Shared.Run. Those now wait for the program to settle and fail on steps that never run, so each test should be checked against that stricter behaviour.